When report creation, device data restore or save throws on its background task, the application stays stuck. The communication busy flag is never cleared, the device model stays collapsed, and the page never receives a final outcome message. Nothing is logged either, so the user sees a frozen, busy UI with no explanation. Separately, the modem driver check switches off file system redirection on a 64-bit system and never switches it back on for that thread. It can also read the exit code before the process has finished. Failures should end cleanly, show their error text, and leave redirection as it was.

The report, restore and save operations each run in a Task.Factory.StartNew body. The body sends CommunicationStatusMessage with false and sets IsExpanded on DeviceModelViewModel[0] back to true only after the long call returns normally. If CreateReport, RestoreDeviceData or the save call throws, the task faults silently. The surrounding try/catch only covers starting the task, not its body. Nobody observes the exception, the busy flag stays true, the model stays collapsed, and the page's final notification never comes.

I could wrap each body in its own try/catch, but that would repeat the same cleanup three times inside lambdas that already have branching success and cancel paths. A continuation with TaskContinuationOptions.OnlyOnFaulted leaves the normal paths untouched and handles only the failure. The three cases differ only in which final message type the page expects: CreateReportFinalNotificationMessage for the report, SaveRestoreFinalNotificationMessage for save and restore. So one shared helper can take a callback that sends the right message, and the cleanup lives in one place. The helper takes task.Exception.GetBaseException() so the aggregate wrapper does not hide the real error. It logs a LoggingMessage built from that exception through the dispatcher, as the existing logging calls do. It then clears the busy flag, re-expands the model, and passes the exception's Message to the callback. The continuation runs on a pool thread. That matches where the success path already sends these messages and sets IsExpanded, so I don't need to marshal them differently. Logging stays on the dispatcher, like elsewhere. The comments about "once CreateReport has returned" need updating to say "or thrown".

In CheckIfModemDriverInstalled, bIsWow64 and ptrOldVal are declared inside the try, and Wow64DisableWow64FsRedirection is never undone. Redirection is per thread, and this check probably runs on the UI thread during Initialize. Leaving it off there can change which files later code on that thread sees. I'll move both variables above the try and add a finally that calls Wow64RevertWow64FsRedirection(ptrOldVal) when bIsWow64 is true. That needs a new DllImport next to the existing two, and its summary should say redirection is switched off and on again. The finally covers the normal return, the catch path that closes the process and returns false, and any throw. If IsWow64Process itself fails, bIsWow64 stays false and nothing is reverted, which is right because nothing was disabled.

The same method reads StandardOutput and StandardError to the end and then reads ExitCode. Reaching the end of both pipes does not guarantee the process has exited, and ExitCode throws if it hasn't. A WaitForExit call before reading ExitCode closes that gap. The streams are already drained, so waiting cannot deadlock on a full pipe.

Edge cases: OnlyOnFaulted means a cancelled task does not run the helper. The report's own cancel branch still sends its message. task.Exception is non-null whenever the continuation runs, so GetBaseException is safe. If the helper itself throws, for example because DeviceModelViewModel is empty, that fault is again unobserved. I accept that because the bodies already index element zero.

Tests should pin that a throwing report, restore or save clears the busy flag, sets IsExpanded back to true, and delivers the exception's message as the final notification of the matching type. Success and cancel paths should be unchanged. The driver check is hard to unit-test, but a check that redirection is restored after the call on a 32-bit process on 64-bit Windows would be worth having if the test setup can run one.